The story tests in StoryTests carry prefixes such as S1_, S2_, S3_, S4_ and S6_ on their method names. These prefixes tie each test to a numbered story section, and that numbering no longer helps anyone. It also skips S5, so it reads as if a section is missing. The names come out longer and noisier in test runner output than they need to be. I want every story test named only by the behaviour it describes, keeping the descriptive part exactly as it is and changing nothing about what the tests do.

Right now each [Fact] in StoryTests starts with a section tag. TheFirstEnemiesBeatStevieUpBeforeTheFirstWave and SkippingGoesStraightToTheFirstWave carry S1_. The two ally tests carry S2_, AllyTasksTurretsAndNewAllies carries S3_, and the two volcano tests carry S4_. TheCheats and TheLevel3DemoBuildsTheBaseAndWakesTheVolcano carry S6_. The bodies are ordinary test code that calls Play.Game, BossWave, Game.JumpToAlly, Game.JumpToVolcano and similar helpers. Nothing in them reads the method name, so the prefix is purely a label.

The simplest route is to drop the prefix and keep the rest of each name unchanged. The descriptive part already says what each test checks, so nothing of value is lost. I could renumber the prefixes to close the S5 gap, but that keeps a scheme that has to be kept in step with some outside story list. I could also group the tests with nested classes or traits, but that changes structure for no clear gain. Removing the prefix gives names that stand on their own.

The main risk is a collision after stripping. I check that no two resulting names are the same in this class, for example that no other test is already called TheCheats. As far as I can tell the stripped names are all distinct. The bodies and attributes stay exactly as they are.

Other places may refer to these names as strings. Test filter arguments in scripts or CI configuration, docs that list the story tests by their S-numbers, and any other test files that follow the same prefixing style all still need a look, and they should probably change alongside this one for consistency. There is no new behaviour to test. The check is that the suite still finds and runs the same set of tests, now under the shorter names, with the same outcomes.